The limits view model currently shows only a single limit entry, the module count, for a device. Other files in this change add further limits to the device view. The existing module-count test asserts that exactly one item exists, so it would fail once more limits appear. The test should keep checking the module-count entry and how it prints, regardless of how many other limits are present.

Right now the test refreshes the view model with a device, asserts through Assert.Single that LimitItems holds exactly one entry named "Limits.ModuleCount", and then passes the whole LimitItems collection to ProviderHelper.CreateLimitsData. It expects exactly one printed table with the identifiable text "Limits: PLC_1" and one row, { "1", "32" }. When the view model starts producing more limit items, both single-item checks break. The module-count behaviour is still correct. The test just assumed there was only one limit.

I'll take the first item and keep the name check. That relies on module count staying first in the ordering, which I should confirm in the view model. For the printing check, I'll pass only the first item to CreateLimitsData so the single-table, single-row assertion still covers module count alone. The new limits should get their own tests covering their names and printed rows, rather than being folded into this one.